The event provider for the NetCam control's _ISIPCtrlEvents_Event throws if code unsubscribes a handler before any handler has ever been added, or after the last one has already been removed. This happens with every config callback event, including LR_EVSmtpConfigCbk, LR_EVFtpConfigCbk, LR_EVSipConfigCbk and the rest. Removing a handler that was never attached should be a harmless no-op, as it is for ordinary .NET events. Today it crashes. That makes defensive cleanup code, such as teardown paths that unsubscribe unconditionally, fail without a good reason.

Each remove_ accessor in the event provider takes the lock with Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count to get the number of sinks, and walks that many entries looking for the matching delegate. The comment above the first one says the count is deliberately taken before any removal, because the last-listener test later in the method depends on that pre-removal value. The problem is that m_aEventSinkHelpers is not always a live list. The comment I'm writing says it has no list before the first add and after the last remove. In that state, dereferencing it to read Count throws a NullReferenceException before any of the removal logic runs. The same pattern repeats in all nine remove accessors.

The smallest fix keeps the structure of each method intact. I'll compute nSinkCount as 0 when m_aEventSinkHelpers is null, and as its Count otherwise. With a count of 0 the loop body never runs, so nothing is removed. Because the value is still captured once, before any removal, the pre-removal semantics the comment relies on are preserved. I could instead return early right after taking the lock. But the lock is released in a finally, so an early return would also be fine. Even so, that changes the shape of nine methods, and it invites mistakes around the Monitor.Exit pairing. The guarded count keeps each edit to a single expression, which is easy to check for uniformity. Initialising the list eagerly in the constructor is another option. I'd rather not take it, because the connection-point setup probably happens lazily on the first add, and the cleanup path likely nulls the list again.

The edge case to think about is the last-listener check that uses the pre-removal count. With a count of 0 and the loop skipped, I should confirm that code only runs inside the branch where a match was found. Otherwise it might try to tear down a connection point that was never set up. From the comment, that test sits with the removal logic, so it probably isn't reached, but I'll double-check each method.

A test should build the provider through reflection, since the type is not public. It should pass it a connection point container whose methods throw, which proves that unsubscribing never touches the connection point. Then it should remove a dummy delegate from each of the nine events and expect no exception. Covering every event matters, because the fix is repeated per accessor and missing one would go unnoticed otherwise.